The dialog and button-glyph drawing code spells out zero origins as freshly constructed vectors (new Vector2(0, 0)) in its DrawString calls. The rest of the codebase is moving toward the framework's named vector constants and enum values. This file should follow the same convention so it reads consistently and the intent, "no origin offset", is obvious at a glance. Rendering must stay exactly the same.

In this file, three DrawString calls pass a literal new Vector2(0, 0) as the origin. The first draws the "Space" hint when show_button is set, state is 1 and draw_height has reached height. The other two draw the glyph text: the smaller, shifted version for " " and the quote character, and the regular one. A nearby call that draws draw_text already uses Vector2.Zero, so the file mixes both forms for the same meaning. The related cleanup elsewhere swaps new Vector3(0,0,0) for Vector3.Zero and (1,1,1) for Vector3.One, and makes PlayerIndex usage explicit. This file only needs its Vector2 origins aligned.

Vector2.Zero is a static value equal to (0,0). Vector2 is a struct, so passing it is a copy, and no shared state can be mutated through the origin argument. The behaviour is therefore identical. I leave the positions, scales (0.65f, 0.25f and 0.35f times k_height), colors and layer depth untouched, and I don't touch the offset vectors with non-zero components either. No new test logic is needed. A visual check that the "Space" hint and the glyphs still render at the same spots would confirm nothing shifted.